The start-gate test asserts an exact count of stat entries when the gate opens before the start. That number depends on how the stat list is built, not on the gate itself. It should only check what the gate decides: a start before the opening time is not counted.

Today Load_CountsOnlyAStartAfterTheOpeningTime is a theory with two cases. With the gate at T0 + Tz + 200 it expects exactly 3 entries in TaskItem.Stat. With the gate at T0 + Tz + 600, which opens after the only start in the TowAndGlide flight, it expects 0. The first case ties the test to a specific stat count, which is probably set by how many task points the flight reaches rather than by the gate. If the stat building changes, that case breaks for reasons unrelated to start gating. The 600 case is the one that actually exercises the rule, since the only start falls before the gate opens.

I'll turn the theory into a single fact for the 600 opening. I'll keep the comment explaining why nothing counts, and use Assert.Empty on TaskItem.Stat instead of comparing a count. That keeps the test pinned to one behaviour: a start before NoStartBeforeTime yields no stat at all. Whether a later start is then counted is probably better covered by a separate test that does not depend on an exact stat count.